Pulling images out of a PDF currently takes too much glue. The caller has to load the document, walk the page tree, find the image XObjects on each page, including those nested inside form objects, convert each one, and collect the failures. I want the image exporter to do all of this from the raw PDF bytes in one call. It should return every image, page by page, and report each image it could not export as an issue instead of dropping it. A document that cannot be loaded should give an empty result, not an exception, so batch tools keep running.

The exporter already does the per-image work. `Convert(resolver, pageIndex, number, stream)` returns an image, an issue, or in principle both. `CollectImageXObjects(resolver, page, 0)` yields numbered image streams for a page and recurses through nested form objects. `ImageExportResult` holds images and issues. What is missing is an entry point at the document level. Today every caller has to load the document, enumerate pages and drive these helpers, and each caller probably does it slightly differently.

I'll add a static method that takes `ReadOnlyMemory<byte>`. It calls `PdfDocument.Load` and accepts only `PdfLoadStatus.Success` or `PdfLoadStatus.Repaired` with a non-null `Document`. A repaired file still has usable objects, so refusing it would throw away images the user can get. Any other status returns an empty `ImageExportResult`. That includes an encrypted file for which no password is passed, since this overload takes no load options. The caller learns nothing about why it is empty. That matches the "empty result" promise in the doc comment, and the load diagnostics stay available to anyone who calls `Load` directly.

For the page walk I'll reuse `PageEditing.EnumeratePages(resolver, document.Catalog)`, which means importing `AlnoTo.Pdf.Pages`. I'll resolve each page id with `resolver.GetObject` and skip anything that is not a `PdfDictionary`, so a broken page entry costs only that page. The page index is the zero-based position in the enumerated list. It is passed straight to `Convert`, which uses it in the `bild-{pageIndex:D4}-{number}` file names, so names stay consistent with what single-page callers already get. I won't build a separate traversal, because the recursion into form XObjects lives in `CollectImageXObjects` and should stay in one place. I add the image and the issue independently, each when it is non-null, rather than treating them as either/or. That way a conversion that returns both is reflected fully.

A separate point has to change in the same file. `PngEncoder.WriteTrueColor` takes a channel-count parameter whose name is changing from `sourceChannels` to `components`. The calls here pass it as a named argument: the bilevel path and the one- and three-component JPEG 2000 paths. They have to follow the new name or the file stops compiling. The behaviour does not change. I should still search the rest of the project for other named uses of the old name.

Edge cases I see are a document with zero pages, which gives an empty result with nothing thrown, and an image that appears on several pages. Because collection runs per page, that image is probably exported once per page, which seems right for a page-by-page export. Load failures never raise exceptions from this method. Exceptions from within `Convert` are handled there, as before.

Tests should build a small document, using the shared test helpers. A one-page PDF with a single image XObject should yield exactly one image with page index 0 and no issues. The same image placed inside a form XObject should still be found. Garbage bytes, and an encrypted file loaded without a password, should give empty images and empty issues. An image the converter cannot handle should show up in the issues list, not vanish. A file with a broken startxref that loads as Repaired should still produce its images.